There is no test showing that BOM picking on an order works end to end. An admin can mark a sub-category as the "基础配置" (basic configuration) BOM entry of a main product category. Orders for that main category should then list that sub-category's products when BOM products are picked, and the product-list header should name that sub-category. The contract-order test suite needs a case that pins this down so later changes to category or order code cannot quietly break it.

The contract-order tests already cover order submission rules, using helpers such as RefsAsync, NewContractAsync, NewOrderAsync and NewProductAsync. None of them exercises the BOM path. That path involves creating two product categories, linking one under the other through the productcategory/bom endpoint with BasicConfig set, and then asking the orderproduct endpoints for the BOM list. I plan to build the whole chain through the admin API. I create a main category and a part category with unique system names so the case stays isolated from other tests. Category Gids aren't returned in a form I can use directly, so I read them from the ProductCategory table by SystemName and format them with "N". I assert that the BOM link call returns code 200. Then I create one product under the part category, a contract, and an order for the main category.

The assertions cover the two views a user sees. SelectBomProductList for the order should return exactly one row, so Single() fails if extra or missing products leak in, and that row's productNo should be the part's number. SelectProductListPre with findBom=true and productDisplayFieldTypeId=3 should report the part category as productCategoryName. Comparing that against the system name is my assumption about what the endpoint returns, and it still needs a check. No production code changes here; this case only captures the current behaviour.